In the Guns class, two unrelated locals are both called `tmp`: one is the child gun transform in the projectile-origin getter, the other is the projectile object spawned over the network when firing. The vague name makes both spots hard to read. Each should get a descriptive name, with no change in behaviour.

The getter looks up the child transform named "GUN" plus the two-digit `firePos`, stores it in `tmp`, and then returns that transform's "Projectile" child. In the firing path, when `PhotonNetwork.connectionStateDetailed` is `PeerState.Joined`, the code calls `PhotonNetwork.Instantiate` on a prefab name built from `selectedWeapon + 1`, stores the result in another `tmp`, and pulls the `Projectile` component from it. Calling both a gun mount and a spawned shot `tmp` tells the reader nothing, and the shared name suggests a link between them that does not exist.

I'm renaming the first to `gun` and the second to `shot`. Both are method-local, so nothing outside these scopes is touched. I'm deliberately leaving the string-based `GetComponent` cast and the null-unchecked `FindChild` calls as they are, so this stays a pure rename. A compile check is enough, since firing behaviour should be identical.